The call-tip highlight for a function's current parameter starts one character too early. For "ema" with first parameter "period", the range comes out as 4..10 instead of 5..11. The function-parameter range should be literal, like the indicator and data-source ranges, so the editor needs no special correction.

Right now the parameter position is built as func.Name.Length + 1 + prmBegining when iHighlightIndex > 0. The final string is "name( p1, p2 )", so the parameter's offset is the name length, plus 2 for "( ", plus its offset in the list. Adding only 1 gives the off-by-one. The call-tip code in the editor hides this by bumping addCount by one whenever StartHighlight > 0, and its comment blames "specific behavior of tips". I'd rather compute the true offset here than keep a magic compensation downstream that other range producers don't need.

So I use + 2 here and drop the addCount++ branch in the editor, so StartHighlight and EndHighlight are used as given plus addCount alone. The index-0 case is unchanged: it still highlights 0..Name.Length. I should check any other consumers of ParamPosition in case they also compensate. A test should pin down that "ema" with "period" highlighted yields 5..11 and that index 0 yields the name span.